The prepare-scene script in PanoramaVideoDemo.ScenePrepare no longer compiles against the current shared APIs. The hub library types now live under Model.UserData, the "no XR" system value has a different name, and NavigationManager.StartLoadScene uses different parameter names. The script needs to build again and keep its behaviour: the library button still shows under the same condition, and the start scene still loads with the chosen streaming answer.

Right now this file refers to UserData.HubLibraryData.ShowLibraryButtonCondition.never without the Model prefix. It compares VRSystemManager.xrSystem against XRSystemType.None when building the device string. It calls NavigationManager.StartLoadScene with named arguments sceneID and overrideStreaming. These names match the old shape of the shared code. The other call sites being brought into line reach the condition enum through Model.UserData and compare against XRSystemType.NoneVR. So the simplest fix is to rename at each use site. An alias or a using directive could hide the namespace move instead, but a full qualification matches the other files and avoids clashing with any other UserData. I rename the StartLoadScene arguments to sceneId and useStream rather than dropping the names, so the call still says what each value means. I should check the new signature to confirm the order and meaning still match: the dialog's streaming answer should go to useStream.

No logic changes. The debug device string for the non-VR case still appends the short OS name, and the library button is still added whenever the project library is enabled and the condition isn't never. A test should cover three things: the scene builds, the button appears unless the condition is never, and starting from the dialog loads the start scene chosen by GetStartSceneData with the same streaming flag.